Nearby players who hear another player's walking-stick flame sound sometimes keep hearing it forever. If the user walks more than 32 blocks away, or the listener moves out of range, before the flame ends, the stop never reaches them. Every stop should reach every other online player so no sound is left playing.

Right now BroadcastToOtherPlayers applies the same distance filter to every packet type. It skips the user, measures each receiver's entity position against byEntity.Pos, and drops anyone farther than soundBroadcastRange. That works for start packets. A stop, though, has to reach everyone who earlier got a start. The filter uses positions at the moment of sending, so a receiver who was in range at start and out of range at stop never gets the FlameStopPacket, and the looping sound stays playing on their client.

Keeping a per-user set of receivers who got the start would also fix this, but it needs state and cleanup on disconnect. Sending stops to all online players is much simpler, and it costs little: on a client with no sound playing, a stop should do nothing. I still need to check that the client handler treats an unknown stop as a no-op. So I exempt FlameStopPacket from the range check and keep skipping the user. I also update the doc comment to match.

A test should pin down these cases. A receiver beyond range still gets the stop. The same receiver does not get the start. The user never receives either packet.